Three small defects in the line display service object need fixing. A configured RS232 port is missed when its letter case differs from the registry list (e.g. "com3" vs "COM3"). Reading the character at the cursor can return the wrong cell for the current window. In nibble binary conversion, hex letters A–F in the low digit decode wrongly. Each should behave correctly.

The port check walks sPortList two entries at a time and sets PortType to 1 only on an exact, case-sensitive match with sPort, so any case difference between the configured name and the registry string silently loses the port. I will switch it to an ordinal case-insensitive compare rather than upper-casing either side. Reading the character at the cursor indexes CSwin[CurrentWindow].Data with the class-level CursorRow and CursorColumn rather than that window's own cursor fields. Those can probably differ from the window's cursor, so I will read both from CSwin[CurrentWindow] itself.

In BinaryConversionNibble the high nibble already goes through BinaryConvert, but the low nibble is just b1 minus 48, which, as its comment says, is only right for the digits 0–9. Running b1 through BinaryConvert as well makes both halves decode the same way, and the comment can go. Tests should check that a lowercase configured port is still found, that the cursor read returns the current window's cell at its own cursor, and that a pair such as "3F" or "AB" gives the right byte while plain digit pairs are unchanged.